The web layer's RMA validation calls, the single-RMA check and the per-element loop over an RMA array, no longer compile. VoucherPopups.CheckForValidRMA now takes the RMA numbers as an array and has an extra parameter before the company id. Both call sites should build again and give the same validation results as before.

Both wrappers create a VoucherPopupsObject, set m_objCalType from the session and pass one RMA string straight into CheckForValidRMA, followed by the company id. The signature has probably changed: it now takes a string array for the RMA numbers, plus an additional argument between iBatchId and the company id. So the string no longer fits. I'll wrap each RMA in a one-element array and pass null for the new argument. I'm assuming null means "no extra filter" and keeps the old behaviour, and that still needs a look in VoucherPopups.

I could pass the whole arrRma in one call instead of looping. But the method returns one result per call, and the batch wrapper collects one entry per element into arrRet. Keeping the loop preserves that shape. It also keeps the existing behaviour of resolving the company id from the session once per element, which the comment calls out.

A test should check that a valid RMA and an invalid RMA give the same results as before, both singly and in a batch. It should also check that the batch result has one entry per input, in order.